The per-port transport wrappers and the machine-control shutdown still go through the SourceMaster singleton, but they need to go through the SR208 transport instead. Today SR208 only offers its ITransport calls, which act on whatever Port is currently set. It has no way to address a port given as text and no way to report why a transfer failed. Callers should be able to send to, or read from, a named SR208 port in one call and then read a failure message to trace.

SR208 implements ITransport explicitly. Its Transmit and Retrieve act on the instance's current Port, and callers serialize on SyncRoot. The wrapper class calls Create().Transmit(txBuf, port.ToString()), Create().Retrieve(txData, rxData, terminationValue, timeout, port.ToString()) and Create().LastErrorMessage, and it reads the error while holding SyncRoot. To switch it from SourceMaster to SR208, SR208 needs public overloads with those shapes and a readable last-error string. I am adding them here rather than changing the wrapper's call pattern, so the wrapper only swaps the class name. The machine-control shutdown calls SR208.Destroy() in place of SourceMaster.Destroy().

Each overload clears LastErrorMessage and then parses the port text. It takes SyncRoot, sets Port and delegates to the explicit ITransport method, so setting the port and doing the transfer cannot interleave with another thread. The wrapper already holds SR208's SyncRoot when it calls in. C# locks are reentrant, so taking the lock again inside does not deadlock.

Edge cases: a null or empty port list fails with a message. A port that is not a number stops Transmit at that point, after any earlier ports have already been sent. A failed transfer on one port records the error, marks the result false and moves on to the next port, so the message ends up describing the last failure. Retrieve uses only the first port and always passes TerminationType.Value, which matches the wrapper's comment that the termination type is not forwarded. Tests should pin down the empty-list and non-numeric messages, the per-port failure text, LastErrorMessage being empty after a success, and Retrieve ignoring any port after the first.